The connection class opens its TCP connection with the task-based async connect, and that ties it to a runtime and API surface some of our build targets lack. The task-based socket APIs are probably missing or unreliable on older .NET profiles, as in some game engines. We want connecting to work everywhere the rest of the socket code does. Behaviour must stay the same: a non-blocking connect that is polled each update, connection failures reported through the existing failure path with the socket error code, and the connected callback raised on success.

Right now Connect creates the socket, sets NoDelay, moves to StateConnecting and stores the Task from ConnectAsync. The per-update routine returns while that task is incomplete. Once it completes, it checks Exception and IsCanceled, takes the SocketException from the inner exception when there is one, and calls Fail with its SocketErrorCode, or with the generic SocketError otherwise. On success it clears the task, sets Blocking to false, moves to StateConnected and raises OnConnected. Close nulls the task field. The only things tying this to System.Threading.Tasks are ConnectAsync itself and the Task field that holds its result.

I'll use the older APM pair instead, BeginConnect(host, port, null, null) and EndConnect, and keep an IAsyncResult in place of the Task. Polling IsCompleted keeps the same non-blocking shape. I don't want a callback, because that would run on a thread-pool thread and touch m_State from outside the update loop. With APM, failure only shows up when EndConnect throws, so the Exception/IsCanceled check turns into a try/catch around EndConnect. I'll cast the caught exception to SocketException and fall back to the generic SocketError code, as the current code does. Catching System.Exception matters here: closing the socket mid-connect can raise ObjectDisposedException, and that should map to the generic code, not escape the update loop.

Close still has to null the pending result. Other files may change too, and they probably need a look for any other Task-based socket calls. A test should pin down three things: a refused connect ends in Fail with ConnectionRefused, a successful connect raises OnConnected exactly once, and polling before completion leaves the state at StateConnecting.